In the Grid class, both MaxHeight methods keep their result in a local named "score", although the value is the index of the highest occupied row, or -1. The name misleads anyone reading or extending the height logic. The variable should describe what it holds, with behaviour left exactly as it is.

MaxHeight(column) walks y from 0 up to height and remembers the last y where this[column, y] is non-null. It starts at -1, so an empty column returns -1, and the comment relies on that so MaxHeight + 1 gives row 0. MaxHeight() takes the largest of those per-column values across all widths, also starting from -1. Neither method computes a score. The name "score" is probably a leftover, and it is confusing in a game grid where a real score probably exists elsewhere. I am renaming it to maxRow in both methods, since the value is a row index.

The change is a pure rename, so the -1 sentinel, the loop bounds and the returned values stay the same. MaxHeight() still calls MaxHeight(x) twice for each column that raises maxRow, and I am leaving that alone so this stays a naming change only. Existing tests should still pass. A test worth pinning down is that an empty grid returns -1 and that a single tile at the top row returns height - 1.